When a new game is built, the Empire's fury ramps through only three tiers of steps (10, 20, 40), but it should reach a fourth, top tier. Also, the region setup object is created outside the world's hierarchy, so it probably is not torn down with the rest of the world. Both should fit the game's world.

The start-up code configures EmpiresFury with three levels per tier and step sizes of 10, 20 and 40. The fury should climb one more tier, so I am adding 80 as a fourth step. Each tier then costs three levels of its step, the fourth tier is the last, and fury is capped at 3×(10+20+40+80) = 450 points. A test should pin this down. It should check that the first level comes at the first step, that the tier advances after three levels, and that a huge addition stops at 450 points, level 3, tier 3, with twelve level-ups counted. I still need to check how EmpiresFury handles the tier index at the end of the array.

The "RegionInitializer" object is made with Make.Object and no parent, unlike the world's other pieces. Passing worldRoot puts MapBorders and RegionInitializer under the world, so they probably go away with it when the game ends and returns to the main menu. End-of-game and tutorial tests that boot a whole game, play it out and check for no logged errors should cover this.